The Movimento_NFe.MODELO enum carries dozens of alias members (MODELO_55, MODELO_58, NENHUM, MODELO_SERVICE and so on) that all point at the same few document models. Callers use whichever alias they like, which makes code hard to read and search. The aliases should go, and every caller should name the canonical model.

In the repository method that saves the next document number for a Filial, the code attaches the entity and then marks one counter column as modified, chosen by the model passed in. It compares against MODELO_58, MODELO_55, MODELO_59 and MODELO_65. These are aliases whose values equal MDFE, NFe, CFe and NFCe. The branches therefore already behave correctly. The trouble is only that they depend on aliases that are being dropped from the enum, so this file would stop compiling. I am switching each comparison to the canonical member: MDFE marks MDFe_Numero, NFe marks NFe_Numero, CFe marks CFeNumero, and NFCe marks NFCe_Numero.

Because each alias had the same underlying value as its target, the runtime behaviour should stay the same. Models not covered here still fall through and mark no column, and SaveChanges still runs. Other callers need the same treatment, and NENHUM and MODELO_SERVICE map to NFSe. A test should check that each model marks exactly its own counter column.